Waves don't play out the way they should in a mission. Once the ships set off, they don't keep to the water between the two shores. Projectiles and physics queries catch the tiles and the towers' range triggers when they should reach the ships and towers. The camera sits too low and at too shallow an angle to show the lanes clearly.

I want ships that sail only between the shores, shots that hit what they're aimed at, and a steeper, higher battle view from the middle, left and right positions. Without all of this, shelling, sinking, gold payouts and victory don't work.

Right now TDessentials sets up the NavMesh and the camera views but leaves physics at Unity's defaults. That means raycasts and other queries hit triggers. Each tower's range is a trigger sphere, and it now sits on the tower object itself so TowerBasis hears who enters, so clicks and shots would catch those spheres. The projectile prefab changes from a kinematic Rigidbody to a non-gravity dynamic one on the new ProjectileLayer. Once that happens, projectiles would really collide with the tile colliders under them.

My fix is global, in TDessentials. I turn Physics.queriesHitTriggers off and ignore collisions between ProjectileLayer and both TileLayer and BlockedTileLayer. Doing it per layer in the layer matrix would be an alternative, but this project builds its scene in code, so code is the consistent place for it. I still need to check that nothing relies on a query hitting a trigger, for example tile picking for placement.

The two shore renderers are created but never positioned, and nothing stops ships from straying off the water. I place one at x -52.5 and the other at MapWidth*Scale + 47.5. Each gets a NavMeshObstacle of size 100×10×400, so the agents' paths stay between the shores. I'm not setting carving here, so the obstacles work through the agents' avoidance and don't cut the mesh. That's probably enough for keeping ships in lane, but I'll watch it.

Towers are now 12 tall with the turret at 12.5, so the camera goes up to height 80. The views become middle (22.5, 80, -10) at a 70° pitch, and left and right at (-10, 80, 0) and (55, 80, 0) with ±30° yaw. That matches the existing CameraHeight of 80.

The wave tests should pin this down. Ships start beyond z 30. A row of walls that shuts the way gets shelled before the HQ. Towers sink ships for 10 gold each, and the ships return to the pool. Clearing the last wave pays the reward exactly once.